The back-end upload page only refuses a short list of file types, so other file kinds that the server can run or that hold site settings can still be uploaded. A file name with no extension, such as "README", makes the upload fail instead of being stored with an empty extension. The entity value from the query string goes straight into the save path, so a file can land outside the upload folder. The upload API should refuse the same file types. Uploads should stay inside the upload area and accept extensionless files.

Today the upload handler builds its blocked list inline from a handful of types: exe, dll, aspx, asp, jar, com, bat, php, jsp, html and htm. It checks that list with Globals.IIFExistExtension. Anything else passes, including ashx, asmx, config, cshtml, shtml and similar types that IIS or ASP.NET may serve or run. The stored name takes the extension with file.FileName.Substring(file.FileName.LastIndexOf(".")). When there is no dot, LastIndexOf returns -1 and Substring throws. The save directory comes from Server.MapPath("~" + path), where path includes the caller's entity value, and nothing checks that the result stays under the upload folder.

I will move the list into a public static ForbiddenExtensions array on UploadFile and extend it, so UploadApiController can reuse it rather than keep a second copy that drifts. I will switch extension extraction to Path.GetExtension, which returns an empty string when there is no dot. For the directory, I will resolve it through the new FileHelper.GetPathInFolder against Server.MapPath("~/upload/"). That throws when the full path falls outside the upload root, so a crafted entity fails instead of writing elsewhere. Sanitising entity by hand would miss cases that full-path normalisation catches. The same helper belongs on the other file-handling actions, such as import, file generation and delete, so all of them check the same way.

Tests should pin down that uploading "README" succeeds and records an empty ext. They should also check that a blocked type is refused by both the page and the API, and that an entity aiming above the upload folder does not create files outside it.